In the custom header control, ArrangeLeft names its locals `change` and `change2`, which says nothing about what they hold, a column and its chooser caption. I want the names to say what they hold, so the layout arithmetic reads plainly. Behaviour must not change at all.

ArrangeLeft casts the element's DataContext to a DevExpress ColumnBase and stores it in `change`. It then reads ActualColumnChooserHeaderCaption into `change2` and takes the length of its ToString() as `strlen`. The comment below that explains the positioning: 9 px per caption character, so 11 characters put the indicator at 99, and the height is padded by 5. The names `change` and `change2` hide that one value is the column and the other is its caption. That makes the 9-px rule harder to connect to the caption. I'll rename them to `column` and `caption`.

This is a pure local rename. The cast, the property read, the ToString() call and `strlen` stay the same, and nothing outside the method refers to these locals. The same cast still throws if the DataContext isn't a ColumnBase, and a null caption still fails at ToString(). I'm leaving both of those alone here. No new test is needed. An existing layout check, for example that an 11-character caption arranges at 99, should still pass unchanged.